In the device status report routine, the flag that records whether a reply line signals a bad account is called `checkString`. The name says nothing about what the flag means, so the logic that skips the OK status update is hard to follow. The wanted outcome is clearer naming with no change in behaviour.

The loop reads lines from the reader and calls `CUrl.BadAccout(str, ip.ToString())` on each. When that returns true, it sets `checkString` and breaks without writing the line. After the loop, `Data.QUpdate` writes the OK status only when the flag is false. So the flag means "the device rejected the account," but its name suggests some generic string check. I'm renaming it to `badAccount` so the condition `!badAccount` reads as what it guards. I'll leave the `BadAccout` spelling alone, since fixing it would touch a shared helper and every caller of it.

The camera-name routine has the same muddle, with `isAccount` holding a bad-account result and `data1` holding the parsed name. I'm renaming those to `isBadAccount` and `name` for consistency. This is a pure rename, so control flow, the early break and the status update stay as they are. Existing behaviour should be unchanged, and a compile plus any existing report tests should cover it.